The hub enemy code in HubController is hard to read and review. Its loops walk over untyped objects and cast each element by hand, and its locals carry meaningless numbered names: num, num2 through num5, list, enemies2, obj2, item2 and temp. That obscures logic that is easy to get wrong, such as reconciling saved enemies, merging forgotten-memory attacks and scaling health by difficulty. I want the same code expressed with typed loops and descriptive names so it reads clearly. Gameplay behaviour, saved data and every computed value must stay exactly as they are.

Every `foreach` loop in this part of HubController has the same shape. It iterates `object`, then casts on the next line: strings from `enemyList` and `dataCtrl.DisabledObjects`, `Enemy` from the enemy lists, `attackMove` from the database attack lists, and `Transform` from the children of `transform`. The locals carry no meaning. In `SetupEnemies`, `list` holds the freshly built enemies and `enemies2` holds the saved ones. In the mismatch check, `num2` is the position. In `GetEnemyMaxHealth` the result is `temp`, and five of its branches each have their own `num`…`num5` for the scaled float. `RefreshDifficulty` copies that numbered pattern. None of this is wrong, but the reconciliation between the built and saved lists is the subtle part, and names like `list` versus `enemies2` make it hard to see which list wins.

I want this to be strictly a readability pass with no change in behaviour. A C# `foreach` with a typed iteration variable already inserts an explicit cast for each element. Writing `foreach (string scriptName in enemyList)` therefore does the same conversion as the manual `(string)obj`, whether `enemyList` is generic or an untyped collection. The same holds for `DisabledObjects`, which exposes `.length` and so is probably a custom array type. A bad element still fails with the same cast exception at the same point. I am deliberately not touching the explicit `(string)` cast on `dataCtrl.DefeatedEnemies[...]`, since that is an indexer and not a loop variable. I am also not merging `GetEnemyMaxHealth` and the duplicated switch in `RefreshDifficulty`, even though that duplication is the obvious next cleanup. Doing so would change structure, not just names, and belongs in its own change.

For names, the built list becomes `builtEnemies`, the saved one becomes `savedEnemies`, and `num2` becomes `index`. The return value in `GetEnemyMaxHealth` becomes `maxHealth`, and every branch's scaled float becomes `health`. Reusing `health` across branches is legal because each `else if` body is its own scope. Likewise the two attack-merging loops can both use `attack`, since they are siblings.

The risk is name collisions. In `SetupEnemies`, the first loop declares `Enemy enemy` inside its body, and I am adding `foreach (Enemy enemy ...)` in the `else` block and again in the mismatch loop. Those are sibling scopes, so this should compile. I still need to confirm that no `enemy`, `health` or `index` is declared at method level in the parts of these methods I am not reading closely, because C# rejects a nested local that reuses an outer one. A local `maxHealth` next to `enemy.maxHealth` is fine, since the latter is member access.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public virtual signatures stay the same. Overriding subclasses are probably unaffected, but a quick search for them costs little.

Tests should pin the behaviour the comments describe. A base of 2 on "lowest" gives 1. A base of 10 on "high" with New Game Plus gives 25. An unknown difficulty falls back to the "normal" value. `RefreshDifficulty` must produce the same numbers as `GetEnemyMaxHealth`. For reconciliation, when the player is outside the hub, a saved list with a different count or a different tag order must be dropped from `HubsEnemies` and replaced by the built list. When the player is in the hub, the saved list must be kept. A forgotten memory must end up with its own attacks followed by the borrowed ones, in that order. `CheckCleared` must still return true only when the `<HubTag>_cleared` flag is present.